When sending mail with message display turned off, a failure during setup or sending can still be reported as a success. For example, an unreachable or invalid server setting returns true when the caller has asked not to be shown messages. Any real error should make the send report failure whether or not messages are shown. The existing special case should remain: an invalid sender address still counts as success with status "C".

Both send paths have a catch block. It treats the "string is not in the form required for an e-mail address" message as success. Apart from that, it only sets bolSuccess to false inside the ShowMsg branch, on the same line that builds ErrorMessage. So when ShowMsg is false, bolSuccess keeps whatever value it had before the exception. That value is probably true, set earlier in the method, so the caller gets a success it should not get.

The fix is to make failure the default at the top of each catch. I set bolSuccess to false first, let the address-format check turn it back to true, and leave the ShowMsg branch to set only ShowRetryCancel and ErrorMessage. This beats adding an else branch because every later branch then starts from failure. The same pattern appears in both catch blocks, so both need the change. The existing test should go on asserting true and status "C" for a bad sender address. It should also assert false for another setup error, such as server "localhost:0", with showMsg false.